When a trip is replayed on the full-screen trip map, the only thing we check is that the replay asks for camera moves and that the mapping service can compute a rectangle for the trip. Nothing confirms that the map's camera actually follows the track from start to end, or that the whole trip is shown again once the replay stops on its own. The camera should really move along the track, and at the end it should fit the whole trip: centred on it and zoomed out from the replay's zoom. Otherwise users are left looking at the end point.

Right now the replay test subscribes to `replay.MoveCameraInteracion.Requested` and collects the requested latitude/longitude pairs. It asserts that the start (35.05, -85.31) and end (35.052, -85.308) appear among them. After `IsReplaying` turns false, it resolves `IGMapsService`, casts it to `GMapsServiceDroid`, and checks that `GetRectForTrip()` spans both latitudes. Both checks only prove intent: the view model asked for moves, and the service can compute a trip rectangle. Neither proves what the map shows. A regression where the view drops the requests, or never refits after the replay, would still pass.

I want the test to watch the real camera. I find the `AnglrMapView` by `Resource.Id.mapView` on the current activity and take the Google `MapView` as its first child to reach `Map`. Then I record the camera target every time the view reports a camera move through its `MapRotated` event. I assume the view raises that event on each camera move and passes the rotation along; I still need to confirm that it fires for programmatic moves as well as gestures. That `GetChildAt(0)` really is the Google map view also needs a check. Keeping the interaction subscription would be simpler, but it leaves the gap I'm trying to close.

Callbacks may arrive off the test thread, so I collect targets in a `ConcurrentQueue`. I round them to six decimals so the exact start, end and centre coordinates compare equal despite floating-point noise. The final fit is probably animated, so I don't assert it right after `IsReplaying` flips. Instead I wait with `Eventually` until the last recorded target is the trip centre (35.051, -85.309). Then I assert the zoom is below the default zoom the replay uses, which needs a public constant on `GoogleMapView` that tests can reach.

The production side has to make the view actually fit the whole trip when the replay ends. This probably means recentring on the trip and zooming out. The imports shift accordingly: the generic collections, the GMaps mapping namespace and the common mapping services go, and the subviews mapping namespace comes in.